The database access code is cluttered with casts that do nothing: values already of the target type are cast to it again. Examples are int context IDs passed to SQL parameters, a nullable DateTimeOffset null in a ternary, and reader values cast to object. These casts make the code harder to read and trigger redundant-cast hints in the IDE. I want them removed across the common database layer, with no change in behaviour: the same parameter values, the same NextTermin results and the same exceptions on bad data.

In this file, the SQL parameters @CONTEXT_ID in the sync-settings select and delete are set from contextId.Value and contextId, each wrapped in an (int) cast. When reading jobs, NextTermin is set through a ternary that casts null to DateTimeOffset? on one branch while the other branch already yields DateTimeOffset?. An else branch also casts a plain null to DateTimeOffset? before assigning it. The same pattern runs through the related files: (object) on reader indexers, (Int32) on a variable that is already Int32, (User) on what GetUser probably already returns as User, and (ulong)/(Schicht) on arguments that are probably already of those types.

The cast on the nullable in the ternary is not needed. One branch is already DateTimeOffset?, so the compiler gives the whole expression that type. A bare null assigned to a nullable property needs no cast either. For contextId.Value, the cast is only redundant if contextId is int?, so I still need to confirm its declared type. The delete method needs the most care. If its contextId is a plain int, dropping the cast changes nothing. If it were int?, the cast would throw on null today, and without it the parameter would receive a boxed null rather than DBNull. So I have to check the parameter's declared type before touching that line. The same goes for schicht.Id and GetUser: I only drop a cast where the declared type already matches.

A test should pin down three things. First, the @CONTEXT_ID parameter value passed to the select and delete commands stays the same. Second, a job row with a NULL nextTermin still yields a null NextTermin. Third, a non-null nextTermin still round-trips to the same DateTimeOffset.